When a unit's error incident is updated, its comment and update time are saved, but the incident status the user set is dropped. A reload then shows the old status. The status change should be stored together with the comment and timestamp.

Today the loop over unitModellList runs the "UpdateUnitInfo_ErrorIncident" statement once per unit. It binds four parameters: @LK_REQUEST_ID, @UNIT_ADRS, @COMMENT and @UPDATED. The SQL text sets only COMMENT and UPDATED, and the comment above the array even says that IncidentStatus is not sent. Whatever the model carries in IncidentStatus never reaches the UnitInfo row. That is the bug.

I'll keep the targeted update statement rather than switch to "ReplaceUnitInfo". That statement would rewrite every column and could overwrite other fields with stale values. So I add INCIDENT_STATUS = @INCIDENT_STATUS to the SQL text and bind a fifth parameter from unitModell.IncidentStatus. The comment needs updating to match. If IncidentStatus is null, CreateParam probably has to map it to a DB null, so that needs a look. A test should create a unit, set IncidentStatus to a new value, update it, and check that the call returns 1 and that re-reading the row returns the new status.